On the battle result screen, tapping quickly several times can trigger the same action more than once. A second tap on the league reward screen or the league up/down screen, during the transition out, runs the exit path again, and repeated taps on the league reward chest send duplicate promotion-reward requests to the server. Each of these should fire only once per screen.

Right now the handler that leaves the league reward screen only checks that `leagueRewardAnimationEnds` is true and never resets it. Every tap during the transition therefore runs the guide or exit logic again. The league up/down handler works the same way with `leagueUpOrDownAnimationEnds` before it calls `BackToHometowm()`. `OnLeagueRewardChestBgClick` has no guard at all, and its comment accepts duplicate requests and leaves the server to answer "already claimed". The fix is to clear each flag at the moment its handler commits. I don't want a new field for this. For the chest, the existing `boxColliderLeagueChest` works as the guard: I return early if it is already disabled, otherwise I disable it before building the payload.

One edge case matters. In the up/down handler, the guide branch calls `OnTapToExitBattleInGuideState()`, which apparently leaves the screen only on the following tap. That branch must keep the flag set, so I clear it only in the `else` branch. The reward handler's guide path probably needs a look for the same reason. I'll comment the chest code to explain the new behaviour. A test should tap each handler twice in quick succession and confirm it runs once and sends a single reward request, while the guide flow still exits on its second tap.